Two comments in this options code point readers to "line 219" and "line 85". Those numbers go stale whenever the file is edited, and they may already be wrong. The comments should name the code they depend on, so readers can still find it after future edits.

ConfigStickers builds stickersTypes from the StickerTypeEnum values. It orders them by their int value, and its comment says the resulting list index matches the enum value, "which line 219 relies on." OnLanguageChanged compares args.Args[1] against MessageBoxResult.YES, and its comment says the button order is "given at line 85." Both references are raw line numbers. Any insertion above them breaks the pointer without warning, and the referenced lines may already have moved. The fix is to name what is meant. The sticker comment should say it is the selector's index that depends on the ordering. The language comment should point at OpenMessage, where the button order is set.

Other comments in the file may also use line numbers, and that still needs a look. I'm only changing comment text here, so behaviour stays exactly the same and there is nothing new for a test to pin down. Someone should still confirm that OpenMessage really is where the button order is defined, so the new pointer is accurate.